A file in a subfolder of a library folder is not matched to its library path. Only a file sitting directly in that folder is recognised, so deeper files get no library part. Files at any depth under a library's folder should be found. A library path with no folder must not cause a failure.

`IsDotOrSlash` accepts only five exact strings: ".", "/", "\", "./" and ".\". `LibraryPart` calls it on the library folder made relative to the file, so only a result naming the same folder counts. For a file one or more levels down, the relative path is probably "../" or "..\..", which fails. Adding more literals would not cover every depth. Instead I split on both separators and accept the path when every segment is ".", "..", or empty. That handles any depth, mixed separators and trailing slashes. It needs `System.Linq`, and the doc comment should say that paths which only go up also count.

Edge cases: the empty string now returns true, and so does a leading separator. A segment like "..." or "a" must still be rejected, so "../a" is false. In `LibraryPart`, `File` can be null when the path has no folder, so I guard it before reading `FullName`. Tests should cover ".", "\", "../", "..\..\" and "../.." as true, and "a", "../a" and "..." as false.